The component is meant to react whenever a cluster on the level finishes being collected, but today it never does: it listens to an event that the level's collection flow does not drive. It should respond to real cluster collections while running, and stop once it is stopped.

Right now OnStart subscribes ClusterCollected to the component's own ClusterCollectedEvent and OnStop unsubscribes it. The handler is never reached by the level's collection logic. On the Level side, CheckIfClusterCollected removes a collected cluster from clustersToCollect and then checks whether any are left, but it publishes nothing per cluster. The Level property here is a getter-only auto-property, so it also still needs a check on where it is ever assigned. My plan is for Level to expose an event for a finished cluster collection, raised in CheckIfClusterCollected right after the removal and only when clusterCollected.Collected is true. The component then resolves Level through Game.Components.Find.First<Level>() and subscribes to that event. I would rather hook the source directly than keep a relay event on the component that something else would have to remember to fire.

Since Level is now looked up on every access, OnStart and OnStop must resolve the same instance, or the unsubscribe silently misses. I also need to confirm what First does when no Level exists yet at OnStart. The board-change path that runs when no clusters remain should stay as it is. A test should collect a cluster and assert that ClusterCollected runs exactly once with that cluster. It should check that a cluster whose Collected is false does not trigger the handler, and that after OnStop further collections are ignored.